The protocol helper that writes BGR colors and decodes HTTP error replies sits in a separate Http namespace. Repository access code must spell out its full name or declare aliases everywhere. It should be reachable by its short name, with no change in behavior.

Today this serializer writes the fillcolor and linecolor attributes through the fully qualified Obnevio.RepositoryAccess.Http.ProtocolUtil.BgrStringFromColor. Other files either alias ProtocolUtil in their using block or pull in the whole Http namespace. The helper is probably being moved into Obnevio.RepositoryAccess, which makes the qualified name go stale. Code in Obnevio.RepositoryAccess.Records, such as the error path that calls DecodeError on a non-200 status, then resolves the short name through its parent namespace. So I call ProtocolUtil directly here. I am not adding yet another alias, because that would only point at the old location.

The other files also need their aliases and `using Obnevio.RepositoryAccess.Http` directives removed. Otherwise they leave dangling references or ambiguous names. I should search for any remaining qualified uses. Behavior must not change. A test should pin that fillcolor and linecolor still come out as the same BGR strings, and that FromXml still reads them back as hexadecimal with -1 meaning transparent.